Edits to the other-agencies and disaster sections of the scene form are sometimes not saved. Each change kicks off a save in the background, and while one save is still running, any other agency or disaster save that starts is dropped without writing anything. Quick successive edits, or an agency edit next to a disaster edit, can therefore be lost with no error shown. Every change to these rows should be persisted, in the order it was made, and nothing should edit a row while it is being saved.

Right now OnChangedPR_OTHER_AGENCIES and OnChangedPR_DISASTER each start a new Thread that runs SaveOtherAgencies or SaveDisaster, so the handler returns immediately. Both save methods are guarded by Interlocked.Increment on a static threadCount, and only the caller that sees 1 does any work. Because the counter is static, it is shared by both methods and by every SceneController instance. A second save that starts while the first is still running therefore falls through and writes nothing. That is exactly how edits disappear. On top of that, the background save reads and diffs the table while the raising thread may still be changing the same row, so what gets written may not match what the user sees.

The simplest fix that removes both problems is to run the save inline on the thread that raises the change. Saves then happen one after another in the order the changes were made. None of them overlaps another, so the threadCount check no longer rejects a real edit. I considered two other options. One is to keep the threads and replace the skip with a lock or a queue. That still leaves the save racing with edits to the row being diffed, and it adds machinery. The other is to coalesce pending saves, but nothing here needs that. The cost of going inline is that the raising thread, probably the UI thread, now blocks for the length of a save. I accept that in return for correct data.

I am keeping the threadCount guard, but its only remaining job is to stop a save that is re-entered from inside another save. SaveOtherAgencies already sets IsStopRaiseChange while it writes ID and PRID during the diff, so those writes should not raise another save. I still need to check two things. First, that threadCount is decremented on every exit path, including exceptions, because otherwise one failure would silently block every later save. Second, whether anything raises changes on these tables from a non-UI thread, since the static counter would still skip a save that overlaps on another thread. The comments at the listener registration and inside both save methods also need rewording so they no longer describe background saves that get skipped.

Tests should cover a few cases. Two rapid changes to PR_OTHER_AGENCIES must both be persisted. An agency change followed by a disaster change must save both. The ID and PRID writes made during a save must not trigger a second save.